In the shell's transfer command, food issuance benefits are issued as a transfer even when no transfers are pending. The command should still report pending status and list the items, but only attempt the transfer when something is actually pending. Otherwise an unneeded issuance request goes out.

The transfer case in the shell fetches IFoodIssuanceEBTService and prints AnyTransfersPending and DoesTransferRequireCardRead. It then calls PrintItems on ItemsToTransfer and, every time, calls IssueBenefits(forTransfer: true) and prints its result after "transferred: ". Nothing checks whether a transfer is due. So running the command just to see the state can trigger an issuance call with nothing pending, and what that call does in that state still needs a look.

I'll guard the IssueBenefits call with AnyTransfersPending, which the command already reads. The status line and the item listing stay unconditional, so the command still works as a diagnostic. I'm leaving the card-read flag alone and adding no extra output for the no-pending case; the status line already says false. A test should pin down that IssueBenefits is not called and no "transferred:" line is written when AnyTransfersPending is false, and that it is called once when it is true.